The WebGL crouch key handler casts the local combatant to FightController at every use to reach its motor. It needs to reach the motor through a single typed access point, which other gameplay code such as the buff limit handling is moving to, so the handler stays consistent and compiles against the current CombatTool.

On a crouch key Down or Up, the handler reads and writes motor.inputCrouch on the local player and then broadcasts FightEvent.KEY_CROUCH. Each access repeats `(CombatTool.first as FightController)`, relying on a comment that first is assumed to be a FightController. If it is not, `as` yields null and the handler throws. LimitManager is moving its moveMgr and lookMgr access onto CombatTool.firstFightCtrl, so I will use that same accessor here. One typed property is better than scattering casts: if the type behind first changes, only CombatTool has to adapt.

I am changing only how the motor is reached. The conditions, the assignments and the broadcast stay exactly as they are. What still needs a look is how firstFightCtrl behaves when there is no local player, or when first is not a fight controller. A test should check that Down and Up each still broadcast KEY_CROUCH and act on the local controller's motor.